After all tasks are completed, ending a cutscene or returning to the stage drops the game back into the normal stage state, so the payoff phase is lost. Finishing everything should keep the player in the pre-payoff phase. Tap handling must also not fail when no payoff exists.

Two places in GameScreen end a sequence and hand control back to the player. One runs after the cutscene controller is deactivated and EnableHappos(true) is called. The other runs after the Invoke that stops the happos looking at the camera. Both set gameState to GameState.Stage unconditionally. If completedAllTasks is already true, that state change sends the player back into ordinary stage play when they should be waiting for the payoff. Both spots should pick PrePayoff when completedAllTasks is set and Stage otherwise. I'm keeping the choice at each assignment rather than adding a shared helper, since there are only two sites.

The tap path checks includePayoff and then reads payoff.attractAnimator and payoff.tapCollider directly. If includePayoff is true but payoff was never assigned, that throws, so I also require payoff != null before touching it. Tests should cover three things: finishing a cutscene with all tasks complete leaves PrePayoff; finishing with tasks pending leaves Stage; and tapping with includePayoff true and payoff null does not throw. Other places that read gameState may still need a look.